The REST helpers in the shared layer are hard to read because of needless temporaries. A URL is copied into a local just to build a Uri. Response variables are set to null and then overwritten on the next line. The like and unlike calls store responses that are never read. This noise hides the real flow of each request and makes review slower. I want these methods tidied so each request reads as one clear statement, with exactly the same requests, the same results and the same error behaviour as today.

Right now every news method follows the same pattern. It gets an IOneHttpClient from DependencyServiceManager and configures it with CreateClientWidgetRestful. It then declares HttpResponseMessage response = null and assigns the awaited GetAsync, PostAsync or DeleteAsync result on the following line. The widget call copies WIDGET_URL into restUrl only to pass it to new Uri. The like and unlike methods store a response that nothing reads. None of these intermediates affects behaviour. They add lines and suggest state that isn't really there.

The problem has no functional cause. It is accumulated ceremony. A null initializer followed straight away by an assignment can never be seen, and a local that is only read once adds nothing. My plan is to declare and assign in one statement where the response is used: GetAllNews, the comments/all and likes GET calls, and the comment POST. I'll simply await the call where the response is unused, in the like POST and the unlike DELETE. Inlining WIDGET_URL into the Uri constructor removes the last stray local.

I could instead keep the variable in like and unlike and start checking IsSuccessStatusCode. That would change what callers see, so it is a separate decision. The same goes for the null check in the comments method and the way the like body is built. The existing comments already describe those points, and I leave them and the code they describe as they are. This pass is purely structural. Mixing a behaviour change into it would make it harder to review and harder to revert.

The edge cases come down to exceptions and ordering. An awaited call whose result is discarded still surfaces any exception from the task, so network failures in like and unlike reach the caller exactly as before. In GetAllNews the call is still outside any try block. The null check and the non-success path that returns null stay as they are. In the widget method, new Uri(WIDGET_URL) is still evaluated before the try, so a malformed constant throws at the same point. The comment POST still parses the body regardless of status and still copies a returned commentId onto the caller's object.

The same kind of noise exists elsewhere in the shared code, and I want to clear it in one sweep. In the client factory, an HttpClient local is aliased to client for no reason. The notification handler assigns a dto to a "work" variable that is the same instance. The tour loop copies each TourDto reference to addedTourDto and reassigns tourId to itself. The user restful methods copy response into content or result. Message processing resolves an IChatRestful it never uses. The notification delete methods create a PushNotificationRegisterTokenDto they never use. The tour change is the one to read carefully, because the loop mutates the parsed objects. It already did that through the alias, so writing day and lastRefresh on tourDto directly is equivalent. Dropping the self-assignment of tourId is a no-op.

For tests, a fake IOneHttpClient registered with the dependency service is the practical seam. It should confirm that each method requests the same URI and verb as before, and that GetAllNews still returns null for a non-success status. A fault thrown by the fake in like and unlike should still propagate out. The comment POST should still set CommentId from the response body. For tours, a test should check that the day and lastRefresh values end up on the objects that are returned.